When I leave a battle, the destroyed battle screen stays subscribed to the coin, diamond and item balances, so later balance changes still try to update its old labels. The same happens on the map and land-select screens. Each screen should follow the balances only while it exists. Also, during a fast combo streak the combo label vanishes too early and should stay up until 0.5 s after the last combo.

In UIManager's setup, `GamePlayerPrefs.coin`, `diamond`, `searchItem`, `bombItem`, `refreshItem` and `energyItem` are each subscribed to a UIUpdate handler, and the returned subscription is dropped. Because these values are reached through the class name, they probably outlive the scene. When the battle ends, the callbacks keep firing into a manager and labels that are gone. Disposing by hand in OnDestroy would mean keeping six fields. Tying each subscription to the component with `.AddTo(this)` disposes it when the GameObject is destroyed and keeps the setup short. MapManager and LevelSceneManager subscribe to coin and diamond the same way and need the same fix. The `gm.trapMushroom`/`trapThorn` subscriptions point at the game manager, which probably dies with the same scene; that is worth a look but is not this bug. Tests should quit a battle and back out of the map, set the coin to 777, and check that only the land select on screen shows it while the stored old labels do not.

The combo label has a separate flaw. Every positive combo calls `Invoke("DisableUICombo", 0.5f)`, and earlier calls are never cancelled. In a fast streak, the first pending call hides the label 0.5 s after the first combo, not the last. Calling `CancelInvoke("DisableUICombo")` before scheduling again makes each combo push the hide back. The zero-combo branch still hides the label at once.